The public static Slice method in MeshSlicer names its parameter "Polygon", which is the same as its type. That breaks C# parameter naming conventions and makes the body confusing to read, since the type and the value look alike. The parameter should follow camelCase and its doc comment should match it.

Slice(Polygon Polygon, Line branchLine) gives its first parameter the same name as its type. Inside the method, `Polygon` could mean the type or the value, so a reader has to stop and check what CreatePolygonPointList(Polygon, branchLine) is passed. The XML param tag also uses the capitalised name, while the other parameter, branchLine, is already camelCase. I'm renaming the parameter to polygon. The alternative would be a more descriptive name, but polygon matches branchLine's style and keeps the change small.

The param tag must change to the same name, or the doc comment would point at a parameter that no longer exists. Inside Slice the value is used only in the CreatePolygonPointList call, so that one reference needs updating. Renaming a parameter is source-breaking only for callers that pass it by name, such as `Polygon:`. Those still need a search across the project. Positional calls are unaffected. Behaviour does not change, so the existing slicing tests should still pass. No new test is needed beyond confirming the project builds.